In the transaction commit routine, the local variable that holds the ID returned when the SCC transaction is opened is named iTrixID. The name is unclear: "Trix" means nothing to a reader, and the "i" prefix does not fit the Int64 type. The same ID goes on to link the pending repository transaction, add and delete pending transaction objects, fill the container's TxID, and build the EndTx trigger event. It should carry a plain name that says it is the transaction ID, so readers can follow it through the method. Behaviour must not change.

The method declares an Int64 named iTrixID and sets it to 0. It is passed by ref to VaultSqlSCC.OpenSCCTransaction, which fills it with the new transaction's ID. After that the value is read in several places: treeMgr.SetPendingRepositoryTxID, VaultSqlSCC.AddPendingTransactionObjects on the request-lock connection, the TxID field of containerTrans, the VaultTriggerEventEndTx passed to GenerateEventTriggerPlugins when bCommit is true, and VaultSqlSCC.DeletePendingTransactionObjects in the cleanup that opens its own SQL transaction. So one value runs through the whole commit path, and its name tells a reader nothing about it.

The fix is a rename only. I'll call it nTxID. The "n" prefix matches nearby numeric locals such as nRequestCount, nStatus and nTxUserID, and "TxID" matches the TxID field it is copied into, so the link between the local and containerTrans.TxID becomes obvious. I am not pulling the ID out into a field, and I am not reading it back from containerTrans. Either of those would change when the value is available, because it has to exist before containerTrans is filled in. A plain rename keeps the scope and the ref-passing exactly as they are.

The edge cases are about scope and names. The variable is declared at method scope and then used inside nested try blocks and later branches. I need to rename every use, including the ref argument. A missed one will fail to compile, not slip through silently. I also have to confirm that no other local or parameter in this method is already named nTxID, so the new name does not shadow anything or collide. The initial value of 0 stays, so any path that reaches DeletePendingTransactionObjects without a successful open still passes 0, exactly as before. I am not changing that behaviour here. The name iRepIDOld has a similar oddity, but I'm leaving it so this change stays focused. The same kind of cleanup is going on in neighbouring files: the delta and target file names, the removed-items loop counter, the shelved-item local, the VSS links flag, and the MD5 halves. Those are separate edits and have no effect on this method.

Nothing outside the method should need to change, because the name is local. The called methods take the value by position, so their signatures stay as they are. I will search the file for any leftover iTrixID, including in comments, since a stale name in a comment would undo the point of the rename.

For tests, behaviour should be identical, so existing commit tests are the main guard. They should check that a committed transaction is given the ID from OpenSCCTransaction. That same ID should show up in the pending-transaction link, in the container's TxID, and in the EndTx trigger event. The pending transaction objects should be deleted under that ID afterwards. A build with no warnings, plus a passing commit round trip, tells me the rename is complete.